The team alerts table reaches the team service through a namespace import that no longer resolves cleanly in the trading core layout. The table must still compile and keep loading team alerts exactly as before, so the alerts window's team panel keeps working.

Right now `InitilizeData` calls `BraroroTeams.GetAlerts()` by short name, relying on the file's using directive for `TradeApp.TradingSystem.TradingCore.BraroroLK`. Elsewhere, `TradingCore` is used like a type with static members, as in `TradingCore.ExchangeStorage[...]`. So a namespace import through that path is probably what breaks or becomes ambiguous. The alerts window view model already subscribes to `BraroroTeams` events by the fully qualified `TradeApp.TradingSystem.TradingCore.BraroroLK.BraroroTeams`. I'll do the same here: drop the using directive and fully qualify the single call. That is less fragile than adding an alias or a `using static`, and it matches the surrounding code.

Nothing else in the method changes. An empty alert list still returns early and leaves the existing rows alone, and a non-empty list is processed as before. I still need to check that nothing else in this file depended on that import. A test should confirm two things: alerts returned by `GetAlerts` populate the table, and an empty result leaves the current rows untouched.